The COM class registration code has a typo in its region title ("Registratiom"). It also names the registry key variable for the out-of-process server entry as if it were an in-process server. This misleads readers about how the class is registered and should be cleaned up.

In RegisterInRegistry the code opens the CLSID key built from the GUID of typeof(AirfoilApp). It creates the "LocalServer32" subkey and sets its default value to Application.ExecutablePath. That is the out-of-process registration. The comment that follows even says any in-process entry is removed so COM starts the executable out of process. Yet the variable holding that subkey is called inprocServer32, which suggests the InprocServer32 entry. Anyone maintaining the removal logic right below could easily confuse the two. The region heading also misspells "Registration".

This is purely cosmetic. I'll rename the variable to localServer32 to match the key it holds and fix the region title. Behaviour doesn't change, because the subkey name string and the value written stay the same. The rename is local to a using block, so nothing else references it. No test is really needed beyond confirming it still compiles and the registry writes are unchanged.